ChapterSelect has a few confusingly named locals. The background material loaded in Setup is called mLevelAtlas, although it is the zone backdrop and not a level atlas. The loop over a chapter's levels uses lo. The zone lookup in the touch update uses a single-letter l. DoClick also casts a value that is already a float. These names mislead whoever touches this screen next. They should be renamed to say what each value holds, and the redundant cast should go. Behaviour must stay exactly the same.

In Setup, the material loaded from "GUI/Materials/Backgrounds/mWelkTowerBG" goes into a local named mLevelAtlas. Its only use is to build one backdrop Sprite per zone. It sits next to mChapterAtlas, mLiteAtlas and mTitleAtlas, so the name suggests it is one more atlas of level art, when it is really a background material. I'll call it mBackgroundMaterial. It is a local, so the rename stays inside Setup. I still need to check that nothing later in that method reads the old name.

The chapter counter loop iterates ou.Levels as lo and builds a key from lo.Index + 1. The comment already explains the 1-based key, so renaming lo to level makes the loop read as plain English without changing the lookup. Likewise, in the touch update, l holds the Index of the first zone whose running chapter count exceeds activeChapter, and it is then assigned to activeZone. Calling it zoneIndex states that directly. The comparison, the break and the fallback of 0 when no zone qualifies all stay as they are.

In DoClick, Input.mousePosition.x is already a float, so the (float) cast is noise and can be dropped. I'm leaving the y line alone. Its cast applies to Screen.height, which is an int, before the subtraction. That conversion is meaningful, so it stays. I could also tidy other names such as os, ou or cCount. I'd rather keep this change small and limited to the names that actively mislead, so the review stays easy and the risk stays low.

Nothing outside the file should need to change, since every rename is a local variable. The main risk is a stray use of the old name that fails to compile, which the compiler will catch. There is no logic to test as such. A quick manual check should confirm that backdrops still render for every zone, that chapter counters still show total/(count*3), that swiping still selects the right zone, and that click hit-testing lands where it did before.